When the server reports file info with hashes for a dictionary entry, every file (the XML, the audio file and each attachment) comes back with an empty hierarchy. This happens even when the entry lives in a subfolder. Clients that compare or download by name and hierarchy then look in the wrong place or treat files as mismatched. The reported hierarchy should match the folder the files actually sit in.

The method builds its list of WebDriveFileInfoWithHash from serverDict. It already uses serverDict.Hierarchy to find each file on disk: Path.Combine(folderPath, serverDict.Hierarchy, name) for the XML, the wav and the attachments. But it fills in Hierarchy = string.Empty on every entry it returns. So the hash is computed from a file in a subfolder, while the entry claims the file sits at the root. A consumer that rebuilds the path from Name plus Hierarchy gets the wrong path. It probably also fails to match these entries against its own local list.

The fix is to report serverDict.Hierarchy on all three kinds of entry, so the returned data describes the same path that was hashed. I'll update the comment above that claims hierarchy is left empty. When serverDict.Hierarchy is itself empty, nothing changes. I should check how callers use this Hierarchy value: whether they expect a null or an empty string, and whether they already prepend the hierarchy themselves, since that would double it. A test should put an entry with a non-empty hierarchy and an attachment on disk, then assert that every returned item carries that hierarchy and a hash of the file in that subfolder.